The UI click helper and the world-to-screen conversion that many test classes rely on live as internal statics on the building test class. So field, workforce, campaign and production tests all reach into BuildingTests for general input plumbing that has nothing to do with buildings. That couples unrelated suites to one test file and makes the helpers hard to find and reuse. These shared input helpers should live with the test game session they drive, and every test should call them from there. Test behaviour must stay exactly the same.

Right now BuildingTests holds two internal static helpers. Click(GameSession, Selectable) takes the control's RectTransform, turns the centre of its rect into a screen point with RectTransformUtility.WorldToScreenPoint, sends an invariant-formatted "mouseclick x y", and then runs "frames 2". Screen(Vector2) sends a world point through Camera.main.WorldToScreenPoint and returns "x y" in invariant format. BuildingTests also has a private instance Click(Selectable) that forwards to the static one with its own session. Its Point helper calls Screen directly.

In this file, the field and workforce tests call BuildingTests.Click for settlement cards, the workforce matrix plus/minus buttons, tool toggles and the close button. They call BuildingTests.Screen to build the "mouse" and "mouseclick" commands for placing the storehouse and for dragging out a farm field. None of that is building-specific. The expedition/campaign tests and the production tests do the same. The dependency points the wrong way: the helpers are really operations on a GameSession, since both produce commands that the session runs.

So I'm moving both helpers onto GameSession as static members with the same signatures, Click(GameSession, Selectable) and Screen(Vector2). Every call site then becomes a mechanical rename from BuildingTests. to GameSession. I considered making Click an instance method on GameSession. Keeping the static form with the session as first argument leaves every call site's argument list untouched, so the edit is a pure qualifier swap and easy to review. Inside BuildingTests I'll add a using static for GameSession so that its unqualified Screen(...) in Point still resolves. Its private Click(Selectable) stays as a one-line forwarder to GameSession.Click(session, control). I'll qualify that inner call explicitly, because an unqualified Click(session, control) would be ambiguous with, or shadowed by, the instance method of the same name.

Here I call the helpers with the qualified name rather than adding a using static. This file has its own private Card helper and reads better when it is clear which Click is the shared one. The behaviour has to match exactly. The "frames 2" after each click matters, because many assertions right after a click, such as Assert.Equal(1, workforce.GetAssignedCount(...)), depend on those two frames having run. The invariant formatting matters too, so coordinates don't turn into comma decimals under another culture. Screen still depends on Camera.main, so it must still be called only after a scene with a main camera has loaded, as it is today.

Other callers need the same rename: the founding-camp test that sits next to BuildingTests, the campaign tests (Simulation Speed4, role_Builder, the expedition table placement), and the production tests' Click(string) wrapper, Select and cottage click. Any remaining reference to BuildingTests.Click or BuildingTests.Screen would fail to compile once the statics are gone, so the build itself catches any I miss. I should still search the project for both names.

No new test is needed, because this is a refactor. The existing suites are the check. The disabled-carrot card and the locked tool toggle should still not react when clicked. The workforce counts should still go 0, 1, 0 with tools going back to the store. The dragged field should still report four cells. Every test should still end with session.Exceptions at 0.